The combo-box item class that the forms use to pair a display name with an id is still called `WeldanoItem`. That older name has nothing to do with the product, and it no longer matches what the rest of the shared UI library calls it. Every form that fills or reads combos and keyword lists should refer to the class by its current name, `AmisysItem`. This covers the invoice form, the challan forms and the others. The behaviour of those combos must not change: the same items, the same ids and the same selected values. This matters so the project builds against the library and stays consistent.

This invoice form uses the item class in several places. When it builds the invoice object, it casts `cmbSales.SelectedItem` to `WeldanoItem` and converts its `Value` to set `SalesAccId__IM_SalesAccId`. Further down it sets the same field again from the same combo selection. It also fills `cmbSales` with the matching sales-return account and fills `cmbGroup`, which starts with an "--ALL--" entry of id 0. It also builds a `List<WeldanoItem>` from the keyword list returned by `FillList(1)`. All of these refer to the class by its old name.

The class should now be called `AmisysItem`, so every reference here has to follow. I'm doing a straight rename at each site: the type in the casts, the generic list type, and the constructor calls. I'm not adding an alias or a subclass that keeps `WeldanoItem` alive. An alias would leave two names for one concept and keep the old name spreading into new code. The constructor shapes stay as they are. Here only the two-argument form (name and id) is used, while the challan forms also use a four-argument form with the contact person. I'll assume `AmisysItem` has both overloads, but that is worth confirming.

One wrinkle is the namespace. One of the challan forms qualifies the type as `Weldano.AmisysItem`, so the namespace probably keeps the name `Weldano` even though the class does not. I'll leave the namespace and its using directives alone and change only the type name. The casts stay unguarded: if nothing is selected in `cmbSales`, the code still throws when it reads `Value`, exactly as before. The `Convert.ToInt32` and `int.Parse` conversions also keep their current behaviour. Because this is a rename, neither behaviour changes.

Beyond this file, every form that uses the old name needs the same edit, including the three challan forms. The renamed items are also passed on to other code, for example assigned to `alstDelivery.Items` and `alstTrasport.Items`. If those list controls or any helper declare parameters of the old type, they must be renamed too, or the build breaks. That still needs a project-wide look. A search for `WeldanoItem` afterwards should come back empty, apart from anything deliberately kept.

This is a rename, so the main check is that the solution compiles. A useful test would open an invoice form and confirm that `cmbSales` holds the sales-return account with the right id. It would confirm that `cmbGroup` starts with "--ALL--" at id 0 and that the configured default group is selected. It would also confirm that the sales account id written to the invoice object equals the selected item's `Value`. The same check for the challan forms would show the cast still succeeds at runtime.